The robot arm is only a switch right now. Arm mode turns on and off, but while it is on the player has no way to move the arm's tip. The tip can only touch whatever happens to sit at its resting place. The camera also stays as it is. We want arm mode to put the camera in first person and let the player's input steer the tip sideways, forwards and back, and up and down, within a fixed reach of where it rests. The tip should hold still while it is touching something and snap back to rest when arm mode ends. The door and ring puzzles should be solved by actually reaching the buttons, not by touching them from anywhere.

Today robotArmControl.Update only flips robotArmMode on the Arm button, refuses while tooClose, and drops the mode when inventory.canUseArm goes false or inventory.disableArm is set. Nothing moves robotArmTarget, and MCScroll is never touched. The machine tests hide this. BuildDoor creates a free-standing robotArmTarget root with a BoxCollider and passes it to OnTriggerEnter on each button. So the relic door puzzle passes no matter where the buttons are or whether the player could ever get there.

In the controller I will cache the tip and its resting local position in Start, and look up MCScroll on /MasterCameraRig if it exists. While in arm mode and not tooClose, Horizontal, Mouse Y minus Right Vertical, and Vertical build a local velocity scaled by armSpeed. I clamp the new offset from rest to reach, then drive the tip's CharacterController.Move with the world-space difference. Moving through the controller instead of setting the position keeps the tip from passing through geometry. Clamping the offset, rather than the step, stops diagonal input from beating the limit. When arm mode is off, the tip's localPosition goes straight back to rest. activateFPS follows robotArmMode every frame, and the null check covers scenes with no rig.

For the tests, teleporting the tip the way the pickup test did would skip the very code I am adding. Keeping a fake armTarget would do the same. So the shared test base gets a helper that steers the tip by setting axes each frame until it sits inside a target box, and fails if it never gets there. It also gets a helper that puts a small trigger box on each button, in a row in front of a player at the origin. BuildDoor then builds the standard player and ground, gives the player the arm, adds those boxes, and presses Arm after Wake instead of stepping once. Push can become static and hand each button the tip's real collider.

Steering takes as many frames as the distance needs, so the door test's absolute times of 13.5 and 14.5 seconds no longer mean anything. I record Time.time once the last button is pushed. The loading checks then use that moment plus 13.4 and 14.4, keeping the same one-second window around the scene load.

The arm test no longer adds its own armCollider with a deployCollider. It uses the robot arm's real robotArmTarget from BuildStd. That probably means BuildStd has to give the tip a CharacterController and the deployCollider, which still needs a look. The test should check the following. After the wall lets go and Arm is pressed, the camera rig's activateFPS is on. Holding Horizontal at 1 for two seconds would carry the tip 3 units, but it stops at exactly 1.5 from rest. After OnTriggerStay with the wall, reversing the input for half a second leaves it still at 1.5. Pressing Arm again clears both robotArmMode and activateFPS and puts the tip exactly back at rest.

Other tests have to follow. The pickup tests stop adding gripItem under a hand-made chain and look it up on the built arm. The carry test moves the rock with the stick. The power test grips the rock and reaches a socket box. The ring puzzle presses Arm on a real player and reaches its buttons the same way.